The symbol picker's glyph-image method and its Bind routine hold leftover code that does nothing. This includes locals that are set up and never read, timing variables that are computed and thrown away, and a redundant cast. We want this dead code cleared out so the methods say only what they do, without changing behaviour.

In the method that returns a symbol's image, after the glyph number is checked, the code builds a RectangleF of imageSize by imageSize and a StringFormat with Near alignment and NoWrap. It then ignores both and hands off to SymbolRenderer.GetRendererForSymbol(...).RenderImage(imageSize). The measuring work happens inside the renderer, so these locals are probably left over from when the rendering lived here. The return also casts to Bitmap, which suggests RenderImage already returns a Bitmap and the cast does nothing. That is worth confirming before I drop it. Bind does something similar: it records DateTime.Now at the start and computes a TimeSpan at the end that nothing reads.

I'll delete the unused rectangle and format, drop the cast, and remove t1 and s. The SymbolNotFoundException guard, the m_symbolDefs[glyphNumber-1] lookup, and the Enabled/m_libraryFunctional handling stay exactly as they are. In the renderer I'm also tidying names, renaming glyphImages to glyphTexts and g1 to glyph, and removing needless casts. Nothing here should change output, so existing tests covering rendered images and Bind should pass unchanged.